When the podcast or video-tips preview failed to load, clicking it still tries to open its link. It reads the content of a failed response and can crash. A click on a preview that was never fetched should just close the pinned content window and do nothing more.

Right now Podcast_MouseUp and Videoporady_MouseUp first call OknoZawartoscZamknijPineska. Then they unconditionally pass Podcast.Content.Link or VideoHelper.Content.Link to OtworzStroneBezLogowania. The comment on the podcast handler even says it relies on Content existing when Status is false, and that assumption doesn't hold. A failed fetch probably leaves Content null or without a link, so the click throws. I'll gate the link opening on Status. I'll keep the window-closing call outside the check so the click still dismisses the pinned window. This is the same Status-first pattern the other controls use for their connection-error handling.

Edge case: Status true with a null Content or Link would still fail. I'm not adding a check for that here; it's probably worth a look at what the fetch code guarantees on success. A test should cover a false-Status podcast and a false-Status video-tips preview: clicking closes the window, throws nothing and opens no page. A true-Status preview should still open its link.